Every grid view deriving from the shared base in IxmeVex.AML.Jalravel.Client has to supply its own ShowEditor, even though almost all of them just want the editor for the selected record to open, as it does on a double-click. This forces repeated boilerplate in each subclass. The base should provide that default. The file's long list of unused using directives should also be cleaned up.

Today ShowEditor sits in the Properties region as an abstract method with no body, so every concrete view has to implement it. The base class already has the selected-record editing path that a grid double-click goes through, EditSelectedDataDrivenInfos, which takes an argument. Calling it with null is probably enough to open the editor for the current selection. So I am making ShowEditor virtual and having it call EditSelectedDataDrivenInfos(null). Views with special behaviour can still override it. Keeping it abstract and copying the same one-line body into each subclass is what I want to avoid. I need to check that EditSelectedDataDrivenInfos really accepts null and does not dereference it, and how it behaves when nothing is selected.

Existing overrides still compile once the method is virtual. I should look at which subclasses now duplicate the default and could drop their override. While I am here, I am removing the unused usings in this file, such as the QueryBuilder, Document, Filter, Outlook, Precedents and Rtf.Sdt namespaces. A test should confirm that a subclass without an override opens the same editor as a double-click, and that nothing fails when there is no selection.